Every method of the asset service client opens a service proxy for its call and never closes it. It logs the end of the call and closes the profiler entry, but the channel stays open until it times out. Under steady use these open channels can pile up and use up connections or sessions, so later calls may stall or fail. I want each call to release its channel on every path, whether it succeeds or fails. A channel left in a faulted state must not raise a new error that hides the real one.

Each public method here follows the same pattern. It takes a start time in `m1`, opens a profiler entry, calls through an `IAssetService` proxy inside a try block, and in the finally block logs an "[END]" line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(profCallId)`. Nothing in that finally block touches the proxy. There are eighteen such methods, from `GetSessionUserContext` through `RecentIsEmpty`. Each one leaves its channel alive once the call returns or throws. The proxy is probably a WCF channel, so it keeps its connection or session until the server or client timeout reclaims it. That explains why heavy use can run out of available sessions.

The fix belongs in the finally block of every method, because that is the one place all call paths go through. I plan one private static helper that takes the `IAssetService` proxy, so the same release logic is not copied eighteen times. I'll put the call after the "[END]" log line and before `ClientsProfiler.Done`. The comment in `GetSessionUserContext` says every call path reaches `Done` exactly once. So the helper must never throw, or it could skip `Done` and replace whatever exception is already in flight.

Wrapping the proxy in a `using` block, or calling Dispose, would be the easy choice, but it is the wrong one for WCF. Dispose on a channel calls Close. Close on a faulted channel throws, and that throw from a finally block hides the original service error. So the helper checks `CommunicationState.Faulted` and calls Abort in that case, and calls Close otherwise. Close can still fail on a healthy-looking channel, for example with a timeout or a communication error. Because of that, any exception from Close is caught and followed by Abort. I rely on Abort not throwing, which is its usual behaviour. Keeping one long-lived proxy instead would touch far more code and bring its own problems: sharing it across threads and recovering it after a fault. Closing per call fits the current create-per-call pattern.

Some edge cases need care. The proxy is typed as `IAssetService`, not as a channel. I cast it with `as` to `System.ServiceModel.ICommunicationObject` and return early when that gives null. This handles a test double that is not a communication object. It also handles a proxy that is still null because creating it failed before the try block finished. In both cases the finally block carries on to `Done` without error.

Before applying this across the file, I need to check that `proxy` is declared outside the try block in every method, so the finally block can see it. The signatures suggest so, but I should confirm each of the eighteen methods. No other methods or callers need to change. The public surface stays the same, and only channel lifetime changes.

A test should use a fake that implements both `IAssetService` and `ICommunicationObject`. It should check four things. First, in the Opened state, a successful call ends with exactly one Close and no Abort. Second, in the Faulted state, Abort is called and Close is not. Third, when Close throws, Abort follows and the method still returns its result. Fourth, when the service operation itself throws, that exception is the one the caller sees, not one raised during cleanup. A fake that is not a communication object should pass through without error. In every case the profiler entry should still be closed exactly once.